The CRM2016 console entry point no longer builds against the rest of the solution. The shared libraries now use Alvirex naming instead of Parnian. The Crm2016 registration helper, the module type and its access, the controls namespace and the log level enum have all moved or been renamed, and this file still refers to the old names. The console has to compile again and keep working as before: it registers the Xrm SDK resolver first, launches the module, and filters out console log entries below Debug.

The console's Main first registers the Xrm SDK assembly resolver through GN_Parnian_Crm2016, and only then parses args. It wires the CRM2016 extensions through the fully qualified DRANOZA.Alvirex.CRM2016.GN_Parnian_Crm2016.Crm2016. In the non-service branch it creates a new ParnianModule and launches it. Its HandleLog callback swallows entries whose level is below LogEntryLevels.Debug. It also imports DRANOZA.Alvirex.Controls.ConsoleProgram. All of these point at names the libraries are dropping in the rename. The installation context now hands out DRANOZA.Alvirex.Modules.AlvirexModule.Instance. The sibling consoles compare against LogLevel.WARN and LogLevel.FATAL, so the enum is LogLevel with upper-case members.

I'll do a straight rename rather than add shims or aliases for the old names, because the other consoles are being updated the same way. Both references to the CRM2016 helper become GN_Alvirex_Crm2016. Its call order stays the same, because the resolver still has to be registered before anything else loads. The module launch now uses AlvirexModule.Instance instead of constructing a new instance. That matches how the installation context exposes it, and it means the console shares the singleton rather than holding its own copy. The log filter becomes log.Level < LogLevel.DEBUG, which keeps the threshold at Debug.

I'm swapping the ConsoleProgram import for DRANOZA.Alvirex.Controls and adding DRANOZA.Alvirex.IPCExchange, as the P6EPPM console also does. I still need to check exactly which types in this file now live in those namespaces. The main check is that the project compiles. Beyond that, a quick run should confirm three things: entries below Debug still don't reach the console, the module still launches and exits with code 0, and the resolver is still in place before CRM assemblies load.